Creating a department does not work. Clients create a department by sending PUT /core/department, but the service only has a Post handler for a department, so a PUT never reaches it. Creation should work over PUT as the route defines it. The request should keep its current rules: settings access is checked, an empty name is refused, and the user must be connected to the company with job access. A responsible, if one is given, must belong to the same company. The new department should be returned and announced to listeners, because without it no new departments can be set up.

Today the department insert lives in another part of the CoreService partial class as `Post(Department)`. The route for `Department` is PUT /core/department, so a PUT request has no matching handler. The body of that method is otherwise what I want. It runs `CheckAccessToSettings` for the company and rejects an empty name with `INVALID_NAME_FOR_DEPARTMENT`. It then requires an `EmployeeCompany` row for the current user with `AllowJobAccess == true`, and fails with `USER_IS_NOT_CONNECTED_TO_COMPANY` if there is none. If a responsible is set, it checks that responsible. Finally it inserts, reads the row back by its new id and sends a `DepartmentUpdatedNotification` with `Type = NotificationType.Updated`.

I am not changing the route to POST. Clients already send PUT, so the handler should match the route and not the other way round. I am moving the method into this file next to the department `Patch`, renaming it `Put`, and deleting the old `Post`. Keeping both would leave a dead handler behind. The move means this file needs the notifications namespace and `System.Linq.Expressions` for the typed `Where` cast.

The insert calls `DepartmentResponsibleAccessCheck(responsibleId, companyId)`, and the department patch in another part of the class probably calls it too. As far as I can tell, nothing defines it yet, so I am adding it here as a private helper. It looks for an `EmployeeCompany` row whose `EmployeeId` is the responsible and whose `CompanyId` is the department's company. If there is none, it throws a `WorkBookMessageException` with `ResponsibleNotAvailable`. A null `ResponsibleId` skips the check entirely. The check runs before the insert, so a refused responsible leaves nothing written.

A test should send `Department` through a host that registers `CoreModule`, using the PUT verb, with a stub notification sink. In the successful case, the department should come back with the id the insert produced, and exactly one INSERT into the department table should carry the name. In the refusal case, a responsible with no matching company row should raise `WorkBookMessageException`, and no INSERT command should have been issued.